Three tests in PopupTests begin with the same four-step setup. Each starts a game, edits the saved profile to hold a low coin or gem count, restarts with prefs kept, and taps the cover's play button. Only the field and the value differ. The duplication hides what each test is really about, and any change to how a seeded game starts would have to be made in several places. I want that setup expressed once, so each test states in a single line which profile value it starts from. Test behaviour must stay the same.

The no-coins bank test, the no-gems bank test and the watched-video test all open with the same sequence. They call Play.Start, then Play.EditSaved with a lambda that sets one profile key, then Play.Start with keepPrefs: true, then tap "RootUI/Cover/middle/btnPlay". Two of them seed "coins" with 10 and one seeds "gems" with 2. After that each test goes its own way, tapping a powerup and asserting different things.

I'll pull the sequence into a private static helper on the class that takes the field name and an int value. It sits next to the existing Row helper, which already follows the same pattern of small static helpers. I considered a helper that takes the whole edit lambda, which would be more flexible. But every caller today sets exactly one integer key, and a name-and-value pair reads more plainly at the call site. If a future test needs several keys or a non-int value, the signature can grow then. The lambda inside the helper still assigns into the profile by key, exactly as before, so profile handling is unchanged. The helper also keeps the order of the two Start calls and the final tap on the play button.

Nothing else needs to change. The assertions and the later taps in each test stay as they are, and so do the Advertisement.TestResult loop and the bank path constant. No new test is needed, because this is pure restructuring. The three existing tests passing unchanged is what pins it down. I'll give the helper a one-line doc comment so its purpose is clear without reading the body.